Re-identifying an equipment piece five times at once has no automated check. A five-roll result reaches the multi-identify view through the normal message dispatch. The view should list the new rolls best first. It should send back the roll the player keeps using the slot the server gave that roll, not its on-screen row. Submitting without choosing anything, so the current roll stays, should send nothing. If any of this breaks, a player could silently keep the wrong attributes on an item. The behaviour needs a test that runs end to end through the real dispatch and network layer.

The multi-identify flow covers several pieces. IdentifyControl registers for the 14/20 appraise reply. The identify view has a type set to "again". The multi-identify view opens on a specific PGoods in the role's equip list and renders a grid of rolls. On submit it sends a 14/34 request. Nothing exercises this chain together. The view reorders rolls for display, so row position and server slot can differ, and that mapping can go wrong without any visible error.

I want the test to drive the flow the way the game does. I'll touch IdentifyControl.Instance so its handlers are registered. I'll put a blade with one existing appraise attribute into RoleMode's equipList, set identifyViewType to again, open MultiIdentifyView on it, and wait for its gameObject. Then I'll build the 14/20 packet by hand and hand it to main.Dispatch. I prefer this to calling the view's handler directly because it also checks the control's parsing and routing. A small Roll helper writes each roll as two attributes, hp (type 1) and min attack (type 3), with the colour as the grade and value ten times the colour. That makes the labels easy to predict.

The five rolls need an ordering that is not already sorted, so a row-versus-slot mix-up would show. I'll use colour pairs (2,2), (1,1), (5,4), (4,4), (3,1). The best roll is the third sent, and the runner-up is the fourth. I'll assert that grid/1's attr label reads the orange 生命：50 line followed by the purple 最小物攻：40 line, which is the (5,4) roll. That pins both the best-first order and the colour formatting. I'm reading grid/1 as the first new roll, with the current roll probably in the row before it. The exact child naming still needs a look when I write the click paths.

For sending, I'll clear the SentPackets capture and submit straight away. The expectation is that nothing goes out, because keeping the current roll needs no request. Then I'll click grid/2, the second-best (4,4) roll, and submit. The last packet should be 14, 34, the leading byte 2, the goods id 921 as a big-endian uint, then slot 4. That 4 is the roll's one-based position in the server's list, not its row index of 2. Getting 2 or 3 there would mean the view is sending display positions.

Cleanup matters because the singletons outlive the test. I'll close the view and take the blade out of equipList so later tests don't see a stray item. The identifyViewType setting also persists, and the other tests probably set it themselves, but I should check that. This is a test-only addition. The only other edit in the file is a using for Com.Game.Module.Role so RoleMode resolves.